The scores screen lacks test coverage for two behaviours. Nothing checks that opening the scores grid in the middle of a game pauses time, shows each player's score in their own column with the mode label, hides unused player panels, and resumes play on return. The cancel-score choice at a grid turn is only partly covered: nobody checks that clicking the same opponent score a second time takes the choice back. The human "keep a 1, stop on 100" turn is also rewritten in several test classes and should be defined once.

The scores tests keep a private StopOn100 helper. It rolls "1 5 3 3 6", keeps the 1, re-rolls to "0 5 3 3 6" and stops, so a Normal-mode human banks 100. SystemTests spells out the same sequence inline in two places. I'm moving it into the GameTest base as a protected method so every test class can call one definition. In SystemTests the first use also ends the turn, so there it becomes StopOn100 followed by "board End_Turn". A shared helper is better than copying, because the dice strings are fragile and should live in one place.

For the scores display, I start a game with one human opponent and remember board.current_player as first, because the grid column depends on it: pnl_grid_1 when first is 0, pnl_grid_2 otherwise. After "scores DisplayScores" the test should assert six things. The scores object is active, Time.timeScale is 0, btn_return_game is active, row 1 of the right grid shows "100", and txt_mode reads "Mode : Normal". pnl_player[2] should be inactive, since only two players are in play. After ReturnGame the scores object should be inactive and timeScale back to 1.

For the cancel test, the existing flow clicks the opponent's cancel button and sees btn_next become clickable. I add a second click on the same button and expect btn_next to become unclickable again. I also expect board.player_nb_cancel_turn[first] to still be 1, so taking the choice back does not use up the player's cancel turn. A third click re-selects the cancel, then GridNextTurn continues as before: the opponent is zeroed and out of the game. This fixes that ClickBtnCancel works as a toggle.